Actions of type Execute, SetRowChildrenForAllLanravanObjects and SetColChildrenForAllLanravanObjects do nothing when they are dispatched from the main page. Execute should run scripts the way InternalScript does. The row and column variants should reassign children across all Lanravan objects, the same way the existing move-children actions do.

The main page's action dispatch switches on EActionType. InternalScript routes to LanravanActions.ExecuteVisualBasicScripts(actionIn, this). MoveChildrenToNewFather and MoveChildrenToOldFather both call LanravanActions.SetChildrenForAllLanravanObjects. The only difference between them is the boolean argument: false for new father, true for old father. Execute and the row/column child-setting types probably come from other files that now produce them. None of them has a case in these switches, so they fall through to whatever default exists and the action silently does nothing.

The smallest fix is to stack the new enum values as extra case labels on the existing blocks instead of copying the bodies. Execute goes with InternalScript. The row variant shares the false branch and the column variant shares the true branch. I still need to confirm that this row/column to false/true mapping matches what SetChildrenForAllLanravanObjects does with that flag. A test should dispatch each new type and check that the same handler runs with the expected flag.